In the jogging samples (MultiJogging, and likewise StepJogging and ContinuousJogging), the status returned by arm.Disconnect() in the finally block sits in a variable called localStatusCode. The name says nothing about what it holds and reads too much like statusCode. Rename it so the cleanup logic is clear at a glance.

Right now the finally block calls arm.Disconnect() every time and keeps the result in localStatusCode. If that result is not StatusCode.OK, it prints GetDescription() and copies the disconnect error into statusCode, but only when statusCode is still OK. That keeps the first error as the one that gets reported. The logic is fine. The trouble is the name: "local" only says where the variable lives, not what it holds. Next to statusCode it is easy to mix up the two and misread which one the guard checks.

I'll rename it to disconnectStatus. That says exactly which call produced it. Behaviour stays identical: same calls, same comparison, same first-error-wins rule. MultiJogging, StepJogging and ContinuousJogging all repeat this block, so I'll make the same rename in all three. There's no behaviour to test. The only check is that each sample still builds.